Several test classes each carry their own small helper for reading a HomeSeer device's value by Tuya address, and the account-config tests keep a private wait-then-sync routine because the shared harness's wait for an account's devices is not reliable. Once a worker has been restarted, for example after adding a second account, the shared wait can return before the current worker has attached its events. I want one shared way for tests to read a device's value, and a shared account wait that the config tests can trust, so the duplicate helpers can go.

In the control tests I have a static `Value(harness, address)` that returns `harness.Host.Application.DeviceValueEx(harness.Ref(address))`. The device-creation tests have their own `Value(harness, tuyaAddress)` that goes through `Device(...).get_devValue(null)`. The config tests don't read values this way, but they carry a private `Sync(harness, accountId)` and `Count(harness, text)`. That Sync polls for up to 10 seconds until `GetTuyaDevices(accountId)` is non-null and the number of log lines ending in "ManageDevices starting for account {id}" equals the number ending in "UserLogin {id} success". Only then does it call `harness.Sync`.

The config tests needed that private Sync because the harness's own `Devices(accountId)` waits for `Logged("Initial ManageDevices synchronization delay")`. That check is true as soon as any worker, for any account, has ever logged that line. After a restart the old line is still in the log, so the wait is satisfied before the new worker has logged in and attached its events. Counting logins against ManageDevices starts for the specific account is the stronger condition: every worker started for the account has logged a login. I'm moving that condition into `Devices` as the loop's test, keeping the null check and the 10-second limit. I'm also moving `Count` into the harness. It locks `Host.Application.Log` and matches with `EndsWith` using ordinal comparison, just as the private version did, so that a longer line that merely contains the text doesn't get counted. `Harness.Sync` probably waits through `Devices`, so the config tests can call `harness.Sync(accountId)` directly. I still need to confirm that before I delete their private Sync, because otherwise those call sites would lose the wait. Once the private Sync and Count are gone, the config file no longer uses Stopwatch or Thread, and its `System.Diagnostics` and `System.Threading` usings can go too.

For values, I'm adding `internal double Value(string tuyaAddress)` to the harness, built on `DeviceValueEx(Ref(tuyaAddress))`, the same call the control tests use now. I considered keeping each class's private helper and only fixing the wait, but the helpers are identical in intent and will drift apart. One of them has already drifted: it reads through the device object rather than `DeviceValueEx`.

That drift is the edge case. The device-creation tests currently read `get_devValue`, and after this they will read `DeviceValueEx`. I expect these to agree in the test host, but I should check that the host's `DeviceValueEx` returns the stored device value. This matters for the negative status values (-2, -1, -5), the colour integers like 0xff8000, and the check after stopping that every Tuya id reads -5 with an empty string. If they don't agree, those assertions will show it. The `Device` helper in that file stays, because it is still used for strings, associated devices and relationships.

In this file the change is mechanical. I delete the static `Value` and route every call through `harness.Value(...)`: on/off, slider and up/down, colour picker and colour steps, scene buttons, and the two-control case on plug02. The expected numbers don't change. The `Held` and `Text` helpers stay as they are.

As for tests, the existing assertions are what pin this down. The control and creation tests must still pass with identical expectations through the shared reader. The config tests matter most: adding a second account and restarting must still reach `harness.Sync` only after the current worker has logged in, and the checks on `plug01`/`plug03` refs and saved defaults rely on that. If the new wait were too loose, those tests would become intermittent rather than fail cleanly. If it were too strict, `Devices` would run out its 10 seconds, so I'll watch for slow runs too.